When the management API reads a gateway node's network configuration, the public IP addresses that the wizard sets for a file system never come back. PublicIPs is always empty, even after a domain's public IP has been set. The configuration page, NetworkCommon and the support bundle need these addresses, read back per domain as server names, so that they show what was configured.

The status read bwn receives a thePublicIPs buffer next to theInfo and theNetworks. It passes the NTP server and theInfo, but not thePublicIPs, on to GatewayClusterGetNetworkConfig, so the public-IP buffer is never filled. On the managed side, ToGatewayNetworkConfig creates an empty PublicIPs list and has nothing to read into it. To fix this, bwn has to forward thePublicIPs to the native call. The native side then fills the blob with a handle to the node's per-domain metadata. The caller passes &publicIPs into ToGatewayNetworkConfig, which frees that handle just as it frees the node handle. It turns each GatewayDomainGatewayMetadata into a GatewayPublicIP. The addresses are stored in IPAddress.Address order and have to be converted with ToServerName. I still need to check that the native GatewayClusterGetNetworkConfig signature accepts the extra argument.

Because bwm has the same parameters, it probably needs a look as well. A test should set a public IP for a file system on node1 and check that DomainId, HostName, NetworkId, PublicIP and PublicNetmask come back as server-name values. It should also check that node2, which has no such setting, reports an empty PublicIPs list.